The CNC command data class says it implements property change notification, but setting CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength or Command never raises PropertyChanged. UI bindings and other listeners therefore show stale values after an edit. Each of these properties should notify subscribers whenever it is set.

The class already declares a PropertyChanged event, but nothing ever invokes it. Every property is a plain expression-bodied getter and setter over a backing field, so bound controls or subscribers never learn that commandCode, dimensionFromStartEnd, commandTolerance, commandLength or command changed. The event exists only to satisfy the interface. I will give each setter a block body that assigns the field and then raises the event. A single protected OnPropertyChanged helper will take the property name and invoke the event through a null-conditional call, so nothing breaks when there are no subscribers. I will pass the name with nameof so a rename cannot silently break notifications.

I am deliberately not skipping the notification when the new value equals the old one. That keeps each setter simple. It also means assigning the same value still fires the event, which should be harmless for bindings. Command is a reference to a CncCommand, so changes made inside that object will not surface here. Only replacing the whole reference notifies, and that is probably acceptable. A test should subscribe to PropertyChanged, set each of the five properties, and check that one event fires per set with the matching property name. It should also check that setting a property with no subscribers does not throw.